Barcode downloads fail against databases whose Barcode table has no UpdateTimeStamp column. Both barcode queries, the plain one and the one filtered by brand through Goods, always ask for UpdateTimestamp and its BIGINT cast, so SQL Server rejects the whole statement on older schemas. The rest of the query already expects this case: without the column, the timestamp is ignored and an unordered TOP batch comes back. Barcode sync should work on these databases too, returning Goods_No, ColorID, Long, Size and Barcode without the timestamp fields. Databases that have the column should behave exactly as they do now.

Both barcode query builders write a SELECT TOP recordCount that always lists UpdateTimestamp and CAST(UpdateTimeStamp AS BIGINT) AS _UpdateTimeStamp, using the a. prefix in the brand query. The comment that follows says that without the column the timestamp is ignored and an unordered batch is returned. So the filtering and ordering parts probably already branch on isCol, which appears to be the flag for whether the column exists. The select list is the part that does not check it. On a schema without the column, SQL Server throws an invalid column name error before that fallback can run.

My fix is to check isCol in the select list too. The plain UpdateTimestamp column is appended to the Barcode line only when isCol is true, and the CAST line is emitted only then. I prefer this to selecting a NULL placeholder under the same alias. A placeholder would hide from the reader whether a timestamp exists, and it could mislead whatever code later reads the last _UpdateTimeStamp to set the next sync point. Still, I need to check that the code reading these rows can cope when the timestamp columns are missing. If it reads them by name unconditionally, it needs the same isCol check. The Goods temp-table query has the same problem and gets the same treatment there, keyed on isExistUpdateTimeStamp.

A test should build both queries with isCol false and with it true. With it false, neither query should mention UpdateTimeStamp anywhere and both should run against a Barcode table that lacks the column. With it true, the SQL should be unchanged, including the a. prefix and the Goods join with the Brand filter.